The usage log (NhatKySuDung) stores each entry as one free-text line with the action verb baked into the sentence, such as "Sửa …" or "Xóa …". That makes it hard to filter or report by kind of action. Each entry should record the action (edit or delete) separately from the description of what was touched, consistently across every list form, including the work-template form.

In the work-template form, the edit branch builds "Sửa biễu mẫu công việc: {Ma} - {Ten}" from the values read before the edit. It passes that single string to NhatKySuDung.Insert2DB and then reloads DanhMucBieuMauCongViec, which refreshes the tree through Instance_Change. The delete branch builds "Xóa biễu mẫu công việc: …" first, runs raw SQL that removes the template and its direct children, logs the entry, then calls LoadData. The only thing that tells an edit from a delete is the first word of the text. I could pull the verb back out of the prefix later, but that breaks as soon as someone phrases a message differently. Passing the action as its own argument, "Sửa" or "Xóa", with a description that no longer starts with the verb, is sturdier. The verb must come out of the description so it isn't stored twice.

Insert2DB probably needs overloads that take the action, both the plain one and the one taking a SqlCommand, so transactional callers keep sharing the transaction. Every caller in the other forms has to switch over. A status change such as marking an event complete counts as "Sửa". In the delete branch I'll rename the local to formNameXoa to keep it clearly apart from the edit branch's variable. Logging still happens after the delete, so a failing delete logs nothing. A test should check that editing or deleting a template writes an entry with the correct action and a description without the leading verb.